When a device's clock runs slightly off 1 kHz, recorded sample times do not come back exactly after being compressed and decompressed by DataPointStore. Stored recordings should return every time as stored, to the microsecond, so that durations and event times are not skewed.

The existing round-trip test only uses times that sit on clean millisecond steps (0, 0.001, 0.005), and those come back unchanged. Real hardware does not tick at exactly 1 kHz, though. The compression in CompressPoints probably assumes or rounds to a nominal step, so a small per-sample offset is lost or builds up across samples. I need to look at how DataPointStore encodes time. I think the fix is to keep time at microsecond resolution, for example as integer microsecond offsets or deltas, rather than inferring a sample rate. That keeps the encoding compact. It also makes the result exact after rounding, without storing raw doubles.

The test should pin down that behaviour. It builds ten points at i × 0.0010004 s, where the error grows to a few microseconds by the last sample. It then asserts that the decompressed times equal the originals rounded to six decimals, with exact equality and not a tolerance. Because the expected values are rounded to six decimals, the rounding in the encoding must come out the same way. The existing clean-millisecond case must keep passing unchanged.